When a skin set in a scene has an empty part slot, for example from a missing reference, SkinController stops partway and the runner's skins come out wrong. The previous trail's other parts stay visible, and the worn player skin's parts may not show. One empty slot should not break skin switching; the set's remaining parts should still be shown or hidden as normal.

In SkinController, the branch that turns off the parts of a set that is no longer worn goes straight to part.activeSelf with no null check. Its own comment says it differs from the other branches here. In the player-skin path, runnerAnimator is set from part.GetComponent<Animator>(), so a null slot probably fails there too. A null in SkinParts therefore throws and stops the loop before the later parts are handled. I will skip null parts in the hiding loop, in the same way as the other branches. For the animator, I will set it to null when the part is null, so runnerObj is assigned as before and the lookup cannot throw. I am not dropping null sets as a whole, because their valid parts still need handling.

In the same code, a minion set's name is read only while currentSetName is null. currentSetName carries over between loop passes, so a minion set that comes after a player or trail set takes that set's name. I will read the minion name once, at the first minion set, into its own variable and reuse it for the later minion sets.

The test gives a previous-trail "Fire" set and a worn "RedDefault" player set each a leading null slot. It checks that the flame is hidden and the suit is shown.